The tuple element names returned by `ICalculateMultiSteppings` do not follow our naming conventions, and `resultList` is misleading because the value is an array of step items, not a list. Callers read these names through deconstruction and member access, so they should describe the data clearly. The two single-side methods should also match the usual PascalCase style for public tuple elements. Behaviour must not change.

Right now the four methods on `ICalculateMultiSteppings` return tuples whose second element is called `resultList`, even though it is typed `ICalculatedMultiStepItem[]`. On `CalculateLeftSide` and `CalculateRightSide` the first element is a lowercase `success`. I'll rename these to `Success` and `StepItems` on the single-side methods. On the doubling methods I'll rename `resultList` to `stepItems`. I'm leaving `result` and its casing alone on the doubling methods, so this stays a narrow rename and not a broader API restyle. Tuple element names are metadata only, so neither the binary shape nor the runtime behaviour changes.

The implementing classes have to use the same names. If they don't, the compiler rejects the interface implementation because of the mismatched tuple element names. Any caller that reads `.success` or `.resultList` by name instead of deconstructing positionally also needs updating, and so do tests or mocks that build these tuples with named elements. That still needs a look across the project. No new behaviour needs a test. It should be enough that the existing tests compile and still pass, along with any assertions that access the renamed members.